The packaging dialog test only checks that the size line starts with "4" and contains something like "(0.dd". It would accept a wrong total or wrong wording. The test should pin the exact summary text and the real combined size of the built files.

Right now the test checks sizeLine against the regex ^4\D.*\(0\.\d\d. That means "starts with 4, then some text, then a size under one kilobyte with two decimals". It fails if the build output grows past 1 KB, and it does not check that the number matches what is on disk. The dialog counts four files, but the .mod is not built in this setup, so the size should be the sum of hello.mif, hello.dll and hello.bar under hello/Win32_Debug in _dir.Posix.

I'll compute that sum from FileInfo lengths and divide by 1024f. I'll format it with ToString("N2") so the separators match the current culture the same way the dialog probably does, then assert equality with the full sentence "4 Files included in (… Kilo Bytes).". A comment should explain why .mod is left out of the sum. That way the test pins both the wording and the arithmetic.